The app checker's public methods use inconsistent casing. ISPensoftInstalled and ISWordInstalled are spelled with an all-caps "IS", while their neighbours IsExcelInstalled, IsPptInstalled, IsPenmobileInstalled and IsAdobeReaderInstalled follow normal .NET casing. Callers have to remember which spelling applies to which product, and the odd names look like typos. Please rename the two outliers to IsPensoftInstalled and IsWordInstalled so the API reads uniformly. Behaviour must stay exactly the same, and existing callers and tests should use the new names.

The class exposes a family of "is X installed" and "get X version" methods. Two of them, ISPensoftInstalled and ISWordInstalled, break the Pascal-case convention the rest follow. ISPensoftInstalled checks the V3 install first. ISWordInstalled just delegates to IsOfficeInstalled with PROG_ID_WORD_KEY. Only the names are wrong. I'll rename both to IsPensoftInstalled and IsWordInstalled. I'm not adding obsolete forwarding aliases, because the callers live in this solution and can be updated together. The doc comment on GetPensoftVersion names ISPensoftInstalled, so it needs the new spelling too. Otherwise it will point at a method that no longer exists.

While I'm in the file, I'll drop a few single-use locals. IsAdobeReaderInstalled stores GetAdobeReaderVersion() in verKey only to compare it with null. GetWordVersion, GetExcelVersion and GetPptVersion each store the application path in a local and then pass it straight to GetOfficeVersion. Inlining these calls keeps the order and the number of calls the same, so behaviour doesn't change. I'll leave the remaining logic alone, including the different V3-versus-older check order between the two Pensoft methods.

Other code that uses the old names has to change with this. The form that fills PenSoftwareResult and WordResult calls both methods, and the tests call them too. I'd still search the project for any other references. The existing tests already pin down the behaviour: the Pensoft version matches the installed file, the result is Nothing when nothing is installed, and Word detection goes through the ProgId. Once they call the new names they should pass without other edits, which shows the rename changed nothing else.